Under Cambiar Códigos there is no way to give a product, client or supplier in a branch a new code. When a code was typed wrong, or has to follow a new scheme, the old code stays on the record and on every document that names it. We want each of the three to let a permitted user search a branch's records, pick one and give it a new code. The records and documents that carry the old code should move with it, a code already in use should be refused, and the user should confirm first.

The test harness opens a form with Abrir. It prepares the environment, registers a handler on Ventanas that picks branch 1 the way a user does and then runs the test's steps, and calls ShowDialog. It returns every message shown, each answered Yes. That covers the processes tested so far. The three code-change screens, though, only open after frmLoginPermiso accepts a user, and Abrir has no way to go through that login first.

Rather than write a second opener, I will give Abrir an optional conLogin flag that defaults to False, so existing callers are unaffected. When it is set, I register a handler for frmLoginPermiso that fills user 001 with key 1234 and clicks Accept. Then I show the login, assert that its DialogResult is OK, and only after that show the target form. I put the login in the shared opener instead of in each test because all three screens share the same gate. If the login ever starts failing, the assertion points at the login and not at some later, confusing failure inside the form.

The three forms have the same shape: txtBuscar, a DataGridView1 listing code and description, txtCodigoNuevo and btnCambiar. Cambiar is generic over a type constrained only to Form and New, so it cannot reach those members directly. It finds them by name with Controls.Find instead. It types the search text and asserts that the current grid row holds exactly that code, so the test changes the record it means to. It then tries the taken code, if one is given, and then the new code, clicking Change after each. A second helper, Cuenta, takes "table.column" pairs and counts the rows in each that hold a given code. With it I can check that every dependent table moved, not just the master row.

For products I use P003 to P903, with P001 as the taken code. The exact message sequence should be the refusal ("El código P001 ya existe. Verifique."), the confirmation naming P003 JAMON 1KG, and the success message. The first five tables (SAPROD, SAPROD_10, SATAXPRD, SAEXIS, SALOTE) should each hold exactly one P003 row beforehand. After the change, the P903 counts must equal the old P003 counts and P003 must be gone. F0000002's line must read P903, and P001's counts must not change, which guards against a change that touches the wrong rows. Clients follow the same pattern with C002 to C902, refusing C001 and checking SAFACT and SAACXC for F0000002. For suppliers I use the record's own code, PR01, as the taken one. That covers the case where a user types the current code back in, and it checks that SACOMP and SAACXP for C0000001 move to PR91.

Every test changes shared branch data, so the Finally block changes the code back through the same form. After the Try, the test asserts that the original counts are restored. This proves the change runs cleanly in the other direction too, and it leaves the database as later tests expect. If the restore itself fails, the final assertion exposes that.

The list of tables the tests count is smaller than what the forms update. For example, the product form also moves SAPROD_11 and offer lines, and the supplier form also moves SACOMP_10 and SACOMP_11. I count only tables where the fixture data probably has rows. Whether the fixture needs rows in the others still needs a look.